The character-customization data class and its nearby UI and sprite classes are hard to read. Locals carry meaningless names like `num`, `text`, `clear`, `x`, `re` and `_map`. Some statements do nothing, such as a bare `_ = PCC.commonSet` or a `GetBodySet()` call whose result is thrown away. `Create` checks a variable it has just set to null, and enum values are written as integer casts. I want these files cleaned up so each name says what it holds and dead code is gone. Behaviour must stay exactly the same, because saved character data and the UI depend on it.

The readability cost sits in the local names of PCCData. In GetColor the output variable is called `clear` but holds whatever colour was parsed from the hex string, which points a reader toward Color.clear when nothing of the kind is involved. In SwitchGender, `text` holds the id of the opposite body set, chosen as "male" or "female" from the current one, so `idOther` fits. In the part-setting method `text` is a colour string, either the existing raw[2] or part.GetRandomColor(), so `strColor` is the right name. GetPart uses `_map` for the raw string array, which sits uncomfortably next to the field `this.map`. I'll call it `raw` to match the GetRaw helper the file already has.

Some code does nothing at all. The statement `_ = PCC.commonSet;` in the randomize path reads a value and discards it. UIPCC.SwitchGender likewise calls `this.actor.pcc.GetBodySet()` and ignores the result. I should check that neither getter has side effects before dropping them. For commonSet that probably means a static field or property with no lazy initialisation that matters there. Create declares `pccdata = null` and then tests whether it is null, so the branch always runs. That collapses to constructing the object and calling SetFirstPart("body", idBodySet), which is identical.

The other files get the same treatment, as long as the compiled behaviour stays the same. In UIPCC, `num` becomes `position`, and the float casts go, since int converts implicitly to float for slider.value and maxValue. `(Figure)(a ? 1 : 0)` becomes `a ? Figure.Child : Figure.Adult`. Before relying on that I need to confirm Child has value 1 and Adult value 0, or the meaning flips. In SpriteProvider, `num` becomes `dir` and `degrees`. In TestActor it becomes `factor` and `size`, and in SpriteVariation, `splited` becomes `split`. WindowPart renames `x` to `tex` and drops `?? ""` after weight.ToString(). Weight is presumably a numeric value type, so ToString never returns null and the coalesce was dead. In SpriteVariationSource, one local was named `format` but was reused for frames and loop too. It also shadowed the `this.format` field, which is why `this.` was needed. Renaming it to `text` makes the reuse honest, and `re` becomes `values`, declared directly instead of being set to null first.

I'm renaming rather than restructuring, for example splitting SpriteVariationSource's reuse into three separate variables or reworking GetColor's flow. Anything beyond naming risks changing parsing order or edge cases. Values the code depends on stay untouched: the mid-grey fallback colour, the "500,0" and "1000,1000" defaults, the default of 4 for frames, the 22.5 offset and division by 45, and the 80-pixel preview cell. The float conversion in the Sprite.Create rect keeps the same arithmetic, because `tex.height - 80` is computed as an int and then widened.

For tests, pinning behaviour matters more than names. PCCData.Create should yield a body part from the given set. SwitchGender, with and without changeParts, should move the expected entries to the other set. GetColor should return the stored colour, the colors-map colour, or grey, in that order. ToggleChild(true) should set Child. A sprite source parse with a default or partial pivot and size should give the same vectors as today.